A mail whose lifetime has already run out still gets stored on arrival and then listed in the mail window, next to live mail. A long-expired system mail (for example, one created years ago with a 7-hour lifetime) should never show up. The mail UI test should cover this, so the window only lists mail the player can still act on.

The existing test sends one fresh system mail over `PACKET_GC_MAIL`, taps `BtnMail` and checks that `MenuMailLogic.instance.MailScriptList` lists it with the unread icon. Nothing in the test sends mail that is already past its lifetime. Whether expired mail is dropped on receipt, or filtered when the list is built, probably still needs a look in the mail code.

I'll add a second mail, built with `Mail(4, 1, "过期邮件", 0)`, and move its create time back with `SetCreatetime(1000)`. Its key is rebuilt by hand (serverID 1001, createtime 1000, sequence 4), because `Key()` probably assumes the default create time. The send waits until the mail reaches `Mails.m_List`, so I know it was actually received. After the window opens, the test asserts that the mail is in neither `Mails.m_List` nor `MailScriptList`. Checking both means the implementation must remove it from `Mails.m_List` by the time the window opens, not only skip it at display time. The existing assertions about the live mail stay as they are, so the pruning must not touch unexpired mail.